The refraction diagram class keeps most of its state in fields with opaque names such as gqc, gqf, grd or grt. Anyone reading or changing the drawing code has to trace every use to learn whether a field holds a pin position, a ray element, a label or a layout ratio, and mix-ups are easy. The fields whose role is clear should get descriptive names, so the geometry and SVG elements can be followed and changed with confidence. The diagram must render exactly as it does now, with the same default ratios.

The class declares a long run of private fields: RectangleF bounds, PointF positions, SvgElement handles and float ratios. All of them have short names that say nothing about their role. The setup code shows what several of them hold. gqc takes the bounds of the element looked up first, which I read as the paper. gqd and gqe take the bounds of two other elements that I can treat as a marker and a source. gsb is set to the block's height. grr is the fraction of the block width where the entry point gqk sits on the bottom edge. grd, gre and grf are created as bold optional lines, and grh as another line. The constructor sets grr to 0.25, grt through grw to 0.3, 0.4, 0.2 and 0.3, and grx to 0.55.

The only trouble is readability. Nothing is computed wrongly. But every change to this diagram means tracing gq- and gr- names back to their assignments, and the labels, rays, normals and pin markers are all SvgElements that look the same in the declarations. A plain rename fixes this. The fields become paperBounds, markerBounds and sourceBounds; pin1 to pin4 and viewPin1, viewPin2 and viewLineEnd for the points; incidentStart, reflectionNormalEnd and exitNormalTop for the construction points; matching label, ray, normal and marker names for the SvgElements; entryRatio, pin1Ratio to pin4Ratio and incidentRatio for the floats; and blockHeight.

I rename only the fields whose purpose I can pin down from how they are used. gqa, gqb, gqk, gql, gqm, gqo, gqq, gqu, grn, grq, grs, gry, gsa and gsc keep their names for now. Some of them are clear enough in part. gqa is the block rectangle, and grs sets the half-length of the short line through gqk. But I would rather leave a name alone than give it a misleading one. Other options would be to add comments beside the old names, or to gather the fields into small structs for pins and rays. Comments drift out of date and do not help at the call sites. Restructuring would change much more code than the problem needs and would risk changing behaviour.

A rename has to be complete. Every read and write moves with the declaration. That includes the constructor defaults, the GetBounds2 assignments and the AddOptionalBold calls in the other part of the class, and every later method that positions pins, labels and rays. The SvgElement names must also pair up correctly. For example, exitNormal is the element and exitNormalLabel is its text, and reflectionNormal is a different element from the reflectionNormalEnd point. Swapping two of these would still compile but would draw the wrong thing.

Edge cases are few, because only identifiers change. I still need to check that nothing looks these fields up by name through reflection or serialization. Since they are private, probably nothing does, but I should confirm it. I also need to keep each default value with its new name, so that entryRatio stays 0.25 and incidentRatio stays 0.55. The element ids fetched from the string table stay exactly as they are.

A test should pin down that behaviour does not change. The rendered SVG for a fixed graph value should be identical before and after the rename, with the same pin, ray, normal and label positions. A constructor check should confirm the default ratios. A build with no leftover references to the old names also shows that the rename is complete.